Callers who use the order-mailing overload that takes lContactResult by reference never get a value back: the ref argument is copied into the parameters but stays unchanged after the call. The overload should return the contact result that the send actually produced, so callers can rely on it.

Right now the order overload builds a SendOrderAsMailWithPdfParams inline, copies lContactResult into it, and returns glSendOrderAsMailWithPdf directly. The comment even says nothing is written back to the ref argument. So whatever the parameter-object version sets on lContactResult is thrown away with the temporary object. Callers who pass the value by ref and expect the created contact's result see only their own input again. That defeats the point of a ref parameter.

The simplest fix is to hold the params object in a local, call glSendOrderAsMailWithPdf with it, copy oOrderParams.lContactResult back into the ref argument, and then return the int result. I also update the comment to match. I keep the forwarding design rather than duplicating logic. I should check whether the parameter-object version really assigns lContactResult on every path, early returns included. A test should show that the ref argument carries the value that the inner call sets.